The invisible-bullet generator's Update has needless clutter. It keeps a local `flag` that is always true just to compare against `firePermission`. It also looks up "Gun Generator" by name on every shot, even though a `bulletObserver` reference is already held. Clean this up so firing reads clearly, without changing behaviour.

Right now Update declares `bool flag = true` and checks `firePermission == flag`. That is just a roundabout `firePermission == true`. When a shot fires, it also calls GameObject.Find("Gun Generator") into a local named `BulletObserver`, then sends "ComsumeInv" to it. The same method already sends "Confirm" through the `bulletObserver` field. The local name differs from the field only by case, which is easy to misread, and the per-shot Find is wasted work. The Barrier generator and StageSelect carry the same pattern, so I'm cleaning those up at the same time.

I'll write the literal `true` in place of `flag` and send "ComsumeInv" through `bulletObserver`. This only stays behaviour-preserving if `bulletObserver` is the "Gun Generator" object. That is probably true, since it already receives "Confirm", but I still need to check where it gets assigned. A test should show that one shot still sends "ComsumeInv" with 1 to the same receiver, and that the interval timing doesn't change.